The packet-building code in the XBee library casts values to byte even when they already are bytes. This happens for the frame ID, the per-element payload copy, and the checksum, in the 16-bit and 64-bit transmit request builders and in the AT command builder. The casts add noise and trigger redundant-cast warnings. They also make readers wonder whether a narrowing conversion is going on. The code should carry only the conversions it needs, and the bytes it sends on the wire must stay exactly the same.

In the TX16BitRequestPacket and TX64BitRequestPacket builders, each packet list gets `(byte)(frameID)`, then `(byte)data[i]` for every payload element, then `(byte)checkSum`. The AT command builder does the same with `(Byte)` for the frame ID and data. All of these look like no-op casts. frameID is probably already a byte, data is probably a byte array, and checkSum is decremented by `(byte)txPacket[3 + i]` and then appended, so it is probably a byte as well. I need to confirm each declaration before removing anything. If frameID were an int, the cast would be a real truncation, and `Add` on a List<byte> would not even compile without it.

The casts that really narrow stay as they are. That covers the address shifts like `(byte)(address >> 8)` and `(byte)(address >> 56)`, which truncate wider integers, and the enum-to-byte conversions such as `(byte)XBeeTXCmdID.TX16BitRequestPacket`. The cast on `txPacket[3 + i]` inside the checksum loop depends on the list's element type. I leave it alone for now, because this cleanup only covers arguments whose type is already byte. I also keep the `Byte` and `byte` spellings as they are rather than changing style in the same pass.

Behavior should not change. A test that builds 16-bit, 64-bit and AT command frames with known frame IDs, addresses and payloads, and compares the full byte sequences before escaping, would show this. It should include a payload of 0xFF bytes and a frame ID of 0, so that checksum wraparound and edge values come out identical to before.